The bullet controller's targeting update crashes when no enemies are registered with WeaponManager, because it always reads the first registered enemy as a fallback target. It should simply skip the fallback when the list is empty, so bullets keep updating without enemies.

Right now the targeting routine copies WeaponManager.getRegisteredEnemies() into enemyList and then unconditionally takes enemyList[0] as dummyEnemy. That index throws when nothing is registered, which probably happens at scene start, between waves, or after every enemy has been unregistered. The comment even states the assumption that at least one enemy must exist, but nothing enforces it. Later, if targetList ends up empty, dummyEnemy is added so player bullets have one entry to loop over and the off-screen cleanup still runs.

The smallest fix is to take the first element only when the count is above zero, otherwise null, and to add the fallback only when it is non-null. I'd rather not invent a placeholder enemy. I also won't return early, since the rest of the method should still run. With no enemies at all, targetList stays empty. Whether the off-screen cleanup for player bullets still runs in that case needs a look at the loop below. I'll update the comment to match. A test should register zero enemies and check that this routine no longer throws. It should also check that with one or more enemies the fallback still fills an empty targetList.